The public lookup method on the tree types and the grid graph is misspelled "Seach". Callers and tests have to type the misspelling, and it makes the API look careless and harder to find. The lookup should be exposed as Search on AStarTree, QuadTree and GridGraph. Behaviour stays exactly the same: the same node comes back for a coordinate, and null comes back off the tree or grid.

In AStarTree, the public Seach(x, y) just calls the private recursive seachNode starting from Root. seachNode compares the point against the current node's bounds. It descends into S, N, W, WS, WN, E, ES or EN depending on whether x and y fall below minX/minY, inside the bounds, or above them. QuadTree has the same misspelled pair. GridGraph exposes Seach built on BinarySearch. The typo is only in the names. I want to rename the public method to Search and the private helper to searchNode so the spelling is consistent inside each class as well.

I could leave a deprecated Seach forwarding to Search for compatibility. The only callers I know of are the tests in the same solution, so a clean rename seems simpler, though I still need to check the rest of the project for other callers of Seach. Every recursive call inside searchNode must be renamed too, or the build breaks. The comparison logic and the child order stay untouched. The tests that call Seach on QuadTree, AStarTree and GridGraph need updating, including the test method name that spells it GetAndSeach. The existing assertions already pin down the behaviour I must keep: the same nodes are found, and null comes back for points like (7.5, 0) on the A* tree or (0, 101) on the grid.